The constant-shift-left transfer function in the dataflow tuple analysis gives wrong bit-level results. It does not wrap the shift count to the operand's width the way the right shift does, and it builds its low-bit fill mask in 32-bit arithmetic, which breaks for wide operands. Left shifts should be modelled soundly for all widths and counts.

When shiftValue is non-negative, the code shifts the low value, the high value and both known-bit masks left by the raw count. It ORs into the high value a mask of the newly unknown low bits, computed as (1 << shiftValue) - 1. That literal is a 32-bit int. In C#, an int shift count is masked to five bits, so for counts of 32 or more the fill mask comes out wrong. A count of 32 yields 0 instead of 2^32 - 1, and the shifted-in bits are never marked unknown. The count is also not reduced modulo mainDom.bitSize(), which is what the right-shift handler is being changed to do, so the two directions disagree on oversized counts.

I reduce shiftValue modulo the operand width before anything else and build the fill mask from 1L, so the mask is correct up to 63 bits. Only the constant-count branch changes; the negative-count path stays as it is. Tests should cover a 64-bit operand shifted by 32 or more, where the low bits must come out unknown. They should also cover a count equal to or above the bit width, which must match wrapped-count behaviour and agree with the right shift.